The XML doc comments on the message classes are noise. Many only repeat the member name ("TFTP port.", "Channel IDs.") or say a nested Builder builds its parent. Setters often just point back at the property. That clutter hides the few comments that carry real meaning. We want those echo comments gone and only informative ones kept, so IntelliSense and the source stay worth reading.

In this file, TPacketTftpFile documents TftpPort as "TFTP port." twice, once on the message and once on its Builder. Both Builders have a "Builds a TPacketTftpFile/TRespTftpFile" summary. SetFileType is documented as "Sets TRespTftpFile.FileType". None of these says anything the signature doesn't. By contrast, "File path (UTF-8 text)." on FileName and "Kind of upgrade (FtpUpgradeType.UpgradeType)." on the builder's upgrade-type property carry encoding and enum meaning, so they stay. My rule is to delete a summary when it only restates the identifier, and to keep it when it adds units, encoding, ranges or cross-references.

The alternative of rewriting every echo into something richer would mean inventing semantics I can't confirm, such as what TftpPort defaults to. So here I only delete. In sibling files I rewrite a comment where the meaning is clear, such as ProtocTime's month range. The same sweep applies across the other message files.

Nothing functional changes. A build should still pass. If XML doc warnings are enabled for missing comments on public members, that setting probably needs a look.